The error report viewer shows some event times an hour off. Stored times are universal and get shifted to local time for display. The shift always uses today's offset, so events logged on the other side of a daylight-saving change come out wrong. Each row should use the local offset that applied on that row's own date. Separately, opening the report through the parameterless constructor should behave like the full constructor and keep the device serial, version and instrument values already stored.

Right now the query method computes a single offset with TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) before the loop. It then adds that offset to every parsed EventDate in tempTable. A row written in winter, read in summer, gets the summer offset and ends up an hour off. The range check runs after the shift and compares local times, so it can also include or exclude rows wrongly near the edges of the range.

I'll drop the shared offset and convert each row on its own. I'll mark the parsed value as UTC with DateTime.SpecifyKind and pass it to TimeZoneInfo.ConvertTimeFromUtc with TimeZoneInfo.Local. I could call GetUtcOffset(eventDate) per row instead, but on an Unspecified value that treats the stored time as local, which is wrong right at the transition hour. Declaring it UTC avoids that. The comment's example of -5 hours still holds as an example.

For the constructors, the parameterless one currently works out databaseLocation itself and calls Init. It adds no columns and relies on the three-argument constructor having run before. I'll chain it to that constructor, passing the static m_deviceSN, m_versionNum and m_instrument. Then one path sets everything up, and the columns get created if they're missing. If nothing has set those statics yet, they're probably null, so the other constructor's handling of null still needs a look.

A test should convert one stored time from each side of a DST change and check each gets its own offset. It should also cover a time inside the transition hour.